Row saves raised while another save is already running are silently dropped today, so a user's edits can be lost without any error. Worse, if a save throws, the in-progress counter stays raised, and every save after that is skipped. Concurrent row saves should instead run one after another, and a failed save must not block later ones.

Right now SaveTableRowThread increments threadCount and only does work when the result is exactly one and the chart is not uploading. Any call that finds another save in flight falls through and drops its row without retrying. The decrement sits after the block as a plain statement, so an exception inside the save body skips it. The counter then stays at one and every later save is skipped until restart.

Instead of relying on the counter, I'll serialize saves by taking saveLock, the lock SaveDataTableThread already uses. A concurrent caller then waits and saves its row instead of losing it. The IsChartUploading check stays inside the lock. I keep the increment, since other code probably reads threadCount as a "save in progress" signal; that is worth checking. The decrement moves into a finally so exceptions can't leave it raised. I'm not adding a catch: an exception still propagates as before. Tests should cover two overlapping calls both persisting, and the counter returning to its prior value after a throwing save, with a later save still running.